Several test classes each carry their own private copy of the helper that picks a value in one of the app's labelled selects. The copies differ slightly in element type, lookup and scope. The scheme tests should rely on one shared way of making that choice, so every suite behaves the same.

In the scheme tests, the private `Choose` finds the first `FASelect<int>` whose `Label` matches and invokes its `ValueChanged` inside the select's `InvokeAsync`. The employer, manage, clients, client records and client services tests each keep a near copy. Some are generic, some take only ints, and some use `Single` where this one uses `First`. I am moving one generic `Choose<TComponent, T>` into `AppTestContext` and deleting the local copies, and this file is one of them. The shared version also uses `First` and invokes on the select, so these tests see no change in behaviour.

Existing calls pass an `IRenderedComponent<IComponent>` and an int. Inference should resolve `TComponent` as `IComponent` and `T` as int, and an interface satisfies the `class` constraint, so no call site needs editing. What this file still needs is a compile check that nothing inside it hides the inherited method or clashes with it. No new test is needed, because the existing scheme tests already exercise the shared helper.